The admin configuration tool's main form no longer compiles against the current shared NORNERIO libraries. The names it uses for the local-machine registry hive, for its help topic and for the task-dialog helper do not match what those libraries now expose, probably after a rename there. The form should build again and behave as before. The seven policy checkboxes should still be read from and saved to the same machine-wide registry location. The help button should open the admin configuration page in the installation/configuration section of the help. Error reporting should still show the task dialog.

The form loads seven checkboxes: NoAutoCheckUpdate, NoBrowserConnection, NoDataBaseConnectionDialog, NoShowServerName, NoShowUserList, NoSplashScreen and NoLastDataBaseList. It reads them through clsRegistry.GetSetting from the machine hive under cRegPath, with "False" as the default when a value is missing. Saving writes each one back with SaveSetting. Every call passes clsRegistry.eRegistryType.HKLM. The help button passes eHelpContext.AdminConfig_frmMain. The error handler calls clsGlobalFunctions.ShowTaskDialog without a namespace.

These are the references that no longer resolve. The hive member now appears to be spelled HKEY_LOCAL_MACHINE, so I use that in all fourteen registry calls. I still want to confirm in the registry class that it maps to the same hive HKLM did. If the underlying value changed, the tool would quietly read and write a different place, and existing machine policies would seem to vanish. The help context is now named after its place in the help tree, so Installation_Konfiguration_AdminKonfiguration replaces AdminConfig_frmMain. For the task dialog, a bare clsGlobalFunctions is now either ambiguous or resolves to the wrong class, probably because more than one imported namespace has a type by that name. I write out NORNERIO.Standard.Components.clsGlobalFunctions in full at that one call.

I could add an Imports alias or change the imports at the top of the file instead. But the form already mixes NORNERIO.Standard.BaseClasses.clsRegistry and a bare clsRegistry, so it seems to rely on imports that other code shares. Changing the import set could shift how other names in the form resolve. Qualifying just the call that breaks keeps the change small and easy to check. For the enum I don't add any local mapping or constant. Using the library's new name directly avoids a second name that could drift later.

Behaviour should stay the same in the other paths. GetSetting still returns a string that is assigned to Checked, so a missing value still leaves the box unchecked. The SecurityException and SystemException handlers on load stay as they are. So do the SecurityException and IOException handlers on save, along with their German messages. The write sequence keeps its partial-failure behaviour: if one SaveSetting throws, the earlier values stay written and the later ones keep their old state. That is existing behaviour and I am not changing it here. In the error handler, the cursor is still reset before the dialog, the dialog arguments (including width 270 and the support note) stay the same, and _App?.AddErrorLog still runs afterwards.

Other places in the solution probably use HKLM, AdminConfig_frmMain or the bare helper too, and each needs a look. A search across the whole solution for the old enum and help-context names will find them. I also need to check that the help file really has the Installation_Konfiguration_AdminKonfiguration topic in the build being shipped. Otherwise the button would compile but open nothing.

For tests, the key thing to pin down is a registry round-trip. Set each checkbox, save with sufficient rights, reload the form, and check each box against the value stored under cRegPath in HKEY_LOCAL_MACHINE. The stored values should be the same ones an older build of the tool wrote, so existing policies carry over. Running without admin rights should still show the permission warning rather than crash. Pressing the help button should open the admin configuration topic. Forcing an exception through the error handler should show the task dialog with a normal cursor and add an entry to the error log.